When a test run contains several results for the same test case (different test points, such as different configurations), every result gets the id of the first created result. Each result should get the id of the result that was actually created for its own test point, so later updates land on the right result.

After creating the test results, the loop over testCaseResults looks up each created result with FirstOrDefault, matching on TestCase.Id. When two results share a test case but have different test points, both match the first created result and both receive its Id. Updates meant for the second result then overwrite the first one. The existing comment already admits this. The error message when nothing matches already talks about the test point, so the intended key is plainly the test point.

I'll match on the test point id instead, comparing r.TestPoint?.Id with testCaseResult.TestPoint.Id. The null-conditional guards against created results that come back without a TestPoint; those just won't match, and the existing InvalidOperationException still fires. I'm assuming our own testCaseResult always has a TestPoint, which the error message already depends on. A test should create two results for one test case on distinct test points and check that each gets its own id.